The updater accepts a plain http address for the installer from any host, not only https. Installer addresses, and probably the channel too, should be https. Plain http should only work on this machine, where local test servers run. Any other http address should be rejected as a bad URL.

Today UpdateManifest.HttpUri accepts any absolute URI whose scheme is http or https and throws UpdateException with UpdateProblem.BadUrl otherwise. That means an installer at a remote http address passes. I want https from anywhere, plus http only when Uri.IsLoopback is true. I am keeping loopback http rather than dropping http outright because the update tests serve manifests from 127.0.0.1. The existing check that a dead local port reports Network, not BadUrl, depends on that.

The change stays inside HttpUri, so every caller gets the same rule. That probably covers both the channel and the installer Url, but I still need to check where it is called. The exception message should say "Not an https address", and the doc comments on HttpUri and on Url should describe the new rule. The test should pin down that publishing Newer with a remote http installer URL yields BadUrl. The file:// and ftp:// cases should keep yielding BadUrl, and the loopback http channel should still reach the network step.